When a player returns to the menu and chooses Continue, the loaded map does not behave like a fresh run. The camera cannot pan sideways across the map, and the Options panel shows the default graphics quality and camera mode instead of what the player picked before leaving. This should hold for both free mode and conquest runs. After Continue, the ship should sit on the node it was saved at, the map should pan left and right as usual, and Options should show the stored quality and camera mode.

In the game scene setup, the GameManager, InterfaceManager, CampaignManager and battle manager are created before the main camera and its GameCameraMovement. InterfaceManager's Awake sets currentQualityLabel from currentQuality, but it never reads the "Quality" key from PlayerPrefs. So the label shows whatever currentQuality starts as, even though the player's choice is saved to that key. The camera mode label has a similar ordering problem. GameCameraMovement reads the stored camera mode in its Start, and that Start has to run before InterfaceManager.Start displays the mode. The camera is built later, so the display is probably reading a mode that has not been loaded yet. Panning is broken because GenerateMap is what sets the camera's X bounds. A loaded run skips generation and sets only the Y bounds, so minX and maxX stay collapsed.

The fix reorders the scene setup so the camera is created first. I give it the same X bounds GenerateMap uses, -120 to 120, right when it is created. Doing this once in the scene setup covers both the new-run path and the load path. Copying the bounds into the load path would be a second place to keep in sync. In Awake, I read currentQuality with PlayerPrefs.GetInt("Quality", 5) before filling in the label, so a fresh install keeps 5 as its starting value.

The test runs both free mode and conquest, because they save at different moments. A free run saves when the outpost event is left, and a conquest run saves on arrival. To make panning room on both sides, the test moves to the plain neighbouring node farthest from the centre line. It then lowers quality once and changes the camera mode, returns to the menu and loads the game. It checks that the node reads "ship here", that the left and right arrows each move the camera, that the labels read "Very High" and "Mouse, Keyboard", that "Quality" is stored as 4, and that no errors were logged.